The fabricator module reads the override upgrade data through its raw lowercase fields (upgrade tiers and auto-recycle unlock tier). Those fields should be encapsulated on the override data type, and the module should go through its public accessors so the override data controls what it exposes.

Right now ResolvedFabricatorTiers returns OverridenUpgradeData.upgradeTiers when an override is present and falls back to the module's own upgradeTiers otherwise. AutoRecycleUnlockTier returns OverridenUpgradeData.autoRecycleUnlockTier when an override exists and -1 otherwise. Both reach straight into fields of the override data object. I am moving that type to expose FabricatorTiers and AutoRecycleUnlockTier as properties and hiding the backing fields, so these call sites have to switch over or they stop compiling.

The null checks and the -1 fallback stay exactly as they are, so behaviour should not change. I'm keeping the module's own upgradeTiers field as it is, because only the override type is being encapsulated. Any other readers of the old field names on the override data still need a look. A test should check that with an override assigned, both properties return the override's tiers and unlock tier. Without one, it should check that the module's own tiers and -1 come back.